In CleanRoom, ShowWindow names its parameter i, which hides the class field i that tracks the toy counter. Its summary comment has to warn about that. Readers can easily confuse the two. The parameter should get a clear name so the method reads unambiguously.

ShowWindow(int i) logs the index and the name of WindowsForCloverCollection[i]. It scales that window to 1 on x and y with a linear iTween over 1.5 seconds. Then it disables the PlayerController on "DAD(Clone)". The class also has a field named i, which the doc comment calls the toy counter, so inside the method the parameter shadows it. The code works, but the summary spends its words explaining the shadowing, and anyone editing the method could mix up the two.

The alternative is renaming the field, but other methods probably use it, so that change would spread further. Renaming only the parameter to index stays inside this one method. Callers pass the argument by position, so they probably stay valid, though C# named-argument calls would break and are worth a quick search. The summary can then just say it scales up the window at the given index, not the one at the toy counter. Behaviour, including the index bounds, does not change.